Two things are broken when leaving the level editor. The unloaded-level broadcast does not compile against the current event constructor. Popups held back during UGCN requests are gated on the wrong request state, so they appear while a request is active and stay hidden once all requests finish. Both should behave correctly again.

The unload handler broadcasts `GameLevelUnloadedEvent` with a named argument `reload: true`. The constructor's parameter is `inWasLevelEditor`, so the call does not build. The value `true` is still right, since this path runs when we leave the level editor. I only need the correct argument name. Several neighbouring call sites have the same kind of drift (`SetForceShowCostume`, `TryLeavePartyBeforeAction`), so those get aligned as well.

`OnRequestStateChanged` marks `IsUGCNRequestRunning` true for any state other than `AddOrUpdateRegularRequests`. That value is itself an active-request state, so the logic is inverted. An idle manager looks busy, and a busy one looks idle. The real idle value is `NoRequestsActive`, so the check and its summary comment should both name it. I keep the comparison as "anything but idle" rather than listing busy states, so any new busy state is covered automatically. A test should drive the state to `AddOrUpdateRegularRequests` and check the flag is true with no popup shown. It should then move to `NoRequestsActive` and check that the held popup appears.